The comments above the shop and purchase tests in the Tests.Game namespace each begin with a "Job NN:" prefix, numbered 30 through 36. These numbers point to an internal work breakdown that means nothing to anyone reading the tests. Some are repeated (two tests carry "Job 32"), which hints at an order or grouping that isn't real. The comments should read as plain descriptions of the behaviour each test covers, with no job numbers. Nothing else in the comments or the tests should change. This keeps the test documentation clear for future maintainers.

Each test in this part of the file has a comment written as "Job NN:" followed by a description of the behaviour under test. The tests covered are the catalogue keying products and store prices, the shop buttons and dialogs, wallet purchases, store purchases, the processors, the daily offer, the promo banner, and the buy-time dialog. The descriptions are useful. The prefixes are not. They are bookkeeping from however the work was split up. "Job 32" labels both the wallet purchase test and the store purchase test, so the numbers are not even a unique key for the tests.

The fix is to delete the prefix and capitalise the first word of what follows. For example, "the manager keys its child products" becomes "The manager keys its child products", and "once per run the promo banner" becomes "Once per run the promo banner". The rest of each comment stays word for word, including the continuation lines.

I could rephrase the comments more heavily. I could also keep the numbers as some kind of cross-reference. Neither is worth doing. The numbers have no meaning inside the codebase, and rewriting wording that is already accurate risks introducing errors about what the tests check. A minimal edit keeps the behavioural claims exactly as they are.

The first-word capitalisation needs some care because the sentences start differently. Some begin with "the", some with "a" or "an", and others with "what", "once" or "when". Each one needs only its initial letter raised. The descriptions also contain parenthetical asides, such as "(the screen itself, its cell prefabs and banners are not built)". These are already part of the sentence after the colon and need no change.

The test code itself does not change. That includes the [Fact] attributes, method names like WalletPurchaseGrantsOnlyWhatIsPaidFor, and the helper properties Skulls and Credits. Other files in the project probably have the same "Job" prefixes. I should search for that pattern elsewhere and clean them up the same way so the style stays consistent.

No new test is needed because behaviour is unchanged. The existing tests should still compile and pass. A quick search for "Job " in test comments afterwards confirms nothing was missed.